The generated Ebx type files spell their metadata attributes in several inconsistent ways. EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are wrapped in casts such as (global::System.UInt16), (System.UInt16), (ushort), (byte) and (System.Byte), and the mix differs from file to file. The casts add noise, make the files hard to scan and compare, and produce pointless churn whenever a file is regenerated or hand-edited. The attribute arguments should be written as plain numeric literals in every type file, with the same values and the same behaviour.

Right now the interpolator base class, the switch-style float entity, IntChangedEntityData and the three CustomSequenceTrack mapping classes each spell the same attribute arguments differently. One file uses (global::System.UInt16)48 with (byte)8. Another uses (System.UInt16) with (System.Byte). The mapping classes use hex with (ushort). The trailing field-meta argument appears as (System.UInt16)0, as (ushort)0x0000, or in IntChangedEntityData already as a bare 0. The values are all correct. Only the spelling varies, and that is why these files are tiresome to diff and review.

The casts are redundant. The cast targets suggest that the attribute constructors probably take ushort and byte for these positions. A constant integer literal converts implicitly to ushort or byte when its value fits, so the compiler accepts a bare literal. The bare 0 that already compiles in IntChangedEntityData's field attributes supports this for the last parameter. Every value in these files fits: 48, 8, 32, 40, 56, 0x0031, 0x08, 0x0010, 16517, 16547, 16627, 16691, 0x2076 and 0x40F3 are all well under the ushort limit, and the byte slot only ever holds 8. So I drop the casts and keep each literal as it is. Decimal stays decimal, hex stays hex, and the u suffix on offsets like 32u stays. The null and false arguments are untouched.

Another option is to normalise on one explicit cast style everywhere, for example always (ushort). That keeps the noise and still needs a rule about which alias to use. Plain literals are shorter, and they are already accepted in at least one spot. I am not changing the attribute classes themselves; this is purely call-site cleanup.

There are edge cases to check. If either attribute has more than one constructor overload, removing the casts could change which overload is chosen or make the call ambiguous, so I need to look at the attribute definitions before assuming the change is neutral. Any value that does not fit the parameter type would fail to compile, just as it already does with the cast, since a cast of an out-of-range constant is also rejected at compile time. That is acceptable, and a full build across every Ebx type file will surface it. Some field-meta offsets have no u suffix, such as 8, 24 and 28 in the mapping classes. They already compiled that way, so I leave them. Many more type files follow the same pattern, so I apply the cleanup across all of them rather than just the ones I am looking at, and whatever emits these files should probably get the same treatment so the casts do not return.

For verification, the project must build cleanly. A reflection-based test should read EbxClassMetaAttribute and EbxFieldMetaAttribute off a few of these types, for example IntChangedEntityData's Value field and CustomSequenceTrackLinkMapping's TrackLinkID. It should assert that the type codes, alignment, sizes and offsets match the values written here, such as 16627 at offset 36 and 0x40F3 at offset 24. That confirms the metadata is unchanged.